The CMR report and the transport-document report each carry their own identical copies of the address formatting and table-row building. The 2012 and 2022 protocol reports duplicate their whole fill logic and differ only in layout. Remove this duplication so that later fixes land in one place.

Right now ReportNakladniList has a private GetAddress that loads an NlAdresy row by id. It returns name, street and "post code city" joined with commas, or an empty string when the id is null or unknown. It also has a private CreateRow that turns strings into XRTableCells, with null becoming empty. ReportCmr holds byte-for-byte copies of both. I'll make the ReportNakladniList pair internal, delete ReportCmr's copies, and qualify its calls. A shared utility class is the other option, but these are small helpers and the transport-document report is the natural owner. Behaviour stays identical, including the empty-address and null-cell cases.

The protocol reports are the same pattern. ReportProtokol2012 repeats ReportProtokol2022 apart from the .repx resource name. I'll give ReportProtokol2022 a protected constructor that takes the layout name and pass it into InitializeComponent. ReportProtokol2012 then derives from it. A test should check that both protocol reports still fill the title, place, licence plate, date and values panel, and that the CMR address fields match what they show today.